The Kachhi wholesale sale form (trnSaleKachhiWS) does not run its setup code when it opens. The load routine exists but nothing calls it, so the form is not centred and the other startup steps are skipped. Opening the form should perform its load logic as the other transaction forms do.

Right now trnKachhiSaleWS_Load is an ordinary private sub with the standard event signature, but it has no Handles clause. Nothing hooks it to the form's Load event, so it never runs. The centring through Center_Form when ScreenResOK is True, and whatever else sits in that routine, is silently skipped. The same missing wiring shows up on sibling forms such as trnSaleBarcode and trnMetalTfr, so I'm fixing it the same way across them. I add Handles MyBase.Load to the sub and put the DesignerGenerated attribute on the partial class so it matches those forms.

I'm choosing Handles over an AddHandler call in the constructor or InitializeComponent. It keeps the wiring on the method itself and matches the rest of the project. Before that, I want to check that nothing else already calls this routine by hand, because then it would run twice. This file may also have other handlers that are still unwired and need the same treatment. A test should open the form and confirm the load code runs exactly once, for example that the form ends up centred when ScreenResOK is set.